When the installer unpacks the IxtaNo zip, any archive that isn't wrapped in an "IxtaNo/" folder loses its real first directory. For example, "bin/a.dll" ends up as "a.dll". Only the "IxtaNo/" wrapper should be removed, so that both wrapped and unwrapped archives extract to the correct paths.

The loop over zip.Entries normalises backslashes to forward slashes and then cuts everything up to and including the first slash. That works for "IxtaNo/bin/a.dll", but it assumes every nested entry sits under the wrapper. An archive laid out as "bin/a.dll" has its real "bin" folder stripped, and the file lands at the top level. Top-level "a.dll" survives only because it has no slash. The real cause is that the code never checks what the first segment actually is.

I'll strip the prefix only when the name starts with "IxtaNo/". The match will be case-insensitive, because archive tools differ in casing. I considered detecting a common first segment across all entries, but that needs a second pass and could wrongly strip a legitimate single folder like "bin/". The bare "IxtaNo/" entry becomes "" and is still skipped by the existing empty-or-trailing-slash check.

Tests should cover "IxtaNo/bin/a.dll", "bin/a.dll", "a.dll", "ixtano/x.dll", and the bare wrapper entry.